Several test classes in the health contracts test project each carry their own private copy of a helper that turns "today plus N days" into a Shamsi date string in the "yyyy/MM/dd" form the program stores. The copies are identical, so any fix or change to how test dates are built has to be repeated in every class, and they can drift apart. I want a single shared way for the tests to get these dates, one that every test class uses. The tests should build the same values as before, and no test's behaviour should change.

Today the list tests for the four contract lists define a private static Day(int days). It builds a PersianCalendar, adds the given days to DateTime.Now and formats year, month and day as "0000/00/00". The report test class and the form test class define the same method, word for word. The form tests also build Mid on top of it by cutting the day off and putting "15" in its place. The only reason the list tests and the report tests import System.Globalization is this helper.

The Db test helper is already the place every test goes to for Reset and AddContract. AddContract's date parameters are plain strings in the stored format, so a public static Db.Day sits naturally beside it. It gets a short summary noting that it gives the stored Shamsi form. I'd rather have that than a separate date utility class or a shared base class for the test fixtures, since these fixtures don't share a base and every caller already talks to Db. Inside Db I'll write the PersianCalendar with its full name, so I don't need to add a using there.

In this file I remove the local Day and the now-unused System.Globalization using. Every call in ListOneLeftShowsActiveContractsEndingWithin30Days and in ListOneWeekShowsActiveInstalmentsWhoseNextDueDateIsWithin7Days then points to Db.Day. That includes the Instalments helper calls, where the dates go straight through. The other two classes get the same treatment: Mid now calls Db.Day, and so do the F8 row colour cases and the F9 status update cases. The report fixture's setup data also switches over, and its Globalization using goes as well. I still need to check that nothing else in those files relied on System.Globalization before I drop the import.

The body is copied unchanged, so the strings are exactly the same. The edge cases stay the same too: zero padding to four digits for the year and two for month and day, and reading DateTime.Now each time it is called, so a run that crosses midnight behaves as before. No new test is really needed. The existing window-boundary assertions already pin this down: Day(0) and Day(30) inside the window and Day(-1) and Day(31) outside it for list one, and 7 versus 8 days for the weekly list. So do the assertions that the form's "now" buttons fill in Db.Day(0). If they all keep passing, the shared helper produces the same dates the copies did.